Several offline and login edge cases in the backend manager misbehave. If the Facebook login or link dialog is cancelled or closed without an error, the game still goes ahead and tries to authenticate or link with PlayFab, even though there is no Facebook access token. Single-player results queued while offline can be added to the offline cache more than once. Retrying a cached result may also be dropped by the ranking filter. Unmuting someone can leave a stale entry in the offline mute cache, and failed unmute calls get cached as mutes. Each case should be handled correctly.

Today OnFacebookLogin and OnFacebookLink treat any result with a null or empty Error as a success. The Facebook SDK probably reports a user cancel without setting Error, so both paths go ahead. Login builds a LoginWithFacebookRequest and link calls LinkFacebookRequest, and neither has a token behind it. The simplest reliable signal that login really worked is that AccessToken.CurrentAccessToken is non-null. I will require that in both handlers before the existing error check. This sends a cancel down the else branch, which sets HasError. Checking result.Cancelled would be another option, but the token check also covers any other case where no token exists. I am not sure the else branches read well for a cancel; the link one sets HasError = true, and that needs a look.

For single-player games, OnRegisterSPGame first returns if ShouldSaveRankingResults is false. If this method is also how cached offline games get replayed, a cached entry could be thrown away by that filter on replay. So I will skip the filter when the result state is already in OfflineGamesCache, since it was accepted once already. The two places that cache _pendingSPGame, the not-logged-in/offline branch and the ServiceUnavailable error branch, each call Add with no check. A replay that fails again would then add a duplicate. Guarding each Add with Contains avoids that. It depends on GameResultState equality, probably reference equality. That works as long as the replay passes the same cached instance, which I should confirm.

For muting, the local-update path removes the ID from _muteList on unmute but leaves it in OfflineMuteCache. A later offline sync would then mute the player again. I will remove it from the cache there too. In the mute-request error handler the ServiceUnavailable branch always caches _pendingPlayFabID as a mute and sets OfflineMute, even when the failed request was an unmute. I will only cache it when _muteList still contains the ID, meaning the intended state is muted. This assumes _muteList has already been updated before the request goes out. The unmute path above suggests that, but I should check the ordering. An unmute that fails while offline is then not queued at all. That is a gap, but at least it no longer turns into a mute.

Tests should cover these cases. A cancelled Facebook dialog with no error and no token should not send a PlayFab request and should set the error state. Registering the same offline game twice while offline should leave one cache entry. A cached game should be submitted even if ShouldSaveRankingResults would reject it. Unmuting should clear the ID from OfflineMuteCache. A ServiceUnavailable error on an unmute should not add the ID to OfflineMuteCache.